The test for rebuilding the MC certificate chapter from already finished results checks item names against the activity display names, not against the names of the tests themselves. It also covers only two finished tests, both ending as passed or failed. The certificate should list each finished test under its test's own localized name, in chapter order, with its result. The test should hold that expectation and should also cover a test whose result is "accepted", so that a change of naming or order is caught.

Today the test hands CreateTestChapter two finished results: McSensitivity failed and McExternalRepeatabilityAbaMandatory passed. It expects item names equal to program.Core.GetActivityDisplayName for the matching certificate activity types. That ties the expectation to how activities are displayed in the workflow, which is not what a certificate reader sees. The chapter items should carry the test names, and those are probably the localized strings in PRIRONOR.Calralio.Balance.Properties.Text. I will compare against Text.RepeatabilityAbaMandatory, Text.Eccentricity and Text.Sensitivity directly. I will not compute names through the program core, because that would repeat whatever the production code does instead of pinning it.

I add a third entry, McEccentricity with ExecutorResult.Accepted. It checks that an accepted result is carried through unchanged and not folded into passed or failed. It also shows that a test in the middle of the chapter order lands between the other two. The expected order is the ABA repeatability test, then eccentricity, then sensitivity. The IsMandatory flags are true, false, false, and the results are Passed, Accepted, Failed. Only the ABA repeatability test is expected to be mandatory. Whether eccentricity really sorts in that position and counts as non-mandatory in this chapter still needs a check against the chapter's definition.

Using Text needs an alias import. That keeps the name clear of any other Text in the namespaces already imported. Nothing else in the file has to change. The summary comment gains a mention that items appear under their tests' names. If the chapter factory currently uses activity display names, the production side has to change to match. I should check that before relying on this test going green.